The interop declarations stop at the connection-profile async operation. The WinRT types that the networking, device pairing and stream-socket code needs are still missing. That includes the completion handler for that operation, interfaces for data plan and usage, deferrals, device information, pairing, watchers, string vector views, network adapters, security settings, content-typed streams, sockets and listeners. It also includes the trust, async-status, cost, connectivity, roaming, pairing, unpairing and socket-QoS enums and the Foundation TimeSpan value. Code that uses these cannot build. Please add declarations whose GUIDs, vtable order and enum values match Windows.

Right now the file ends with IConnectionProfileAsyncOperation, whose GetResults hands back an IConnectionProfile. Nothing follows it. There is no handler to learn when that operation completes, and no interface types for the other runtime objects the WinRT-backed code passes around. There is also no TrustLevel, AsyncStatus or TimeSpan in this namespace. Code elsewhere that names these types probably fails to compile because of that. Other files are being brought in line at the same time, with enums and delegates declared and error constants renamed, so the project can build as a whole.

I'll follow the pattern the file already uses. Each type is a ComImport interface of type InterfaceIsIUnknown, and every method is PreserveSig and returns the HRESULT as I4. For the runtime classes I declare only the three IInspectable slots, in the order GetIids, GetRuntimeClassName, GetTrustLevel. That gives typed handles with the correct vtable start. Members can be added after those slots later without moving anything. I could use the runtime's IInspectable interface type instead, but spelling the slots out keeps the vtable visible and matches the rest of the file. The completed handler is different because it is a WinRT delegate. It derives straight from IUnknown and has a single Invoke that takes the async operation and an AsyncStatus. Giving it the IInspectable slots would shift Invoke to the wrong offset. The generic instantiations carry lowercase GUIDs: the handler, the HSTRING vector view and the stream async operation with progress. Those IDs must be exact, or QueryInterface simply fails.

GetIids returns a CoTaskMem array that is sized by the first out parameter, so SizeParamIndex is 0. GetRuntimeClassName returns an HSTRING as a raw IntPtr, not a marshalled string. Callers then own that handle and must release it themselves. TrustLevel and AsyncStatus go across as U4, which matches the four-byte native enums.

The enum values have to follow the Windows definitions one for one, because they cross the boundary as plain integers. RoamingStates and DevicePairingKinds are bit flags, so I mark them [Flags] and give them a uint base. The pairing result list is long, running from Paired = 0 to Failed = 19, and an off-by-one anywhere would mislabel every code after it. TimeSpan is a sequential struct with one Int64 that counts 100-nanosecond ticks. Its name collides with System.TimeSpan. Any file in this namespace that also imports System and means the BCL type could resolve to the wrong one, so those call sites still need a look.

The namespace and class closing braces at the end of the file stay as they are. The new declarations go inside them, after the existing interfaces, with the same separator comments.

A test should first confirm that the dependent code builds. At runtime it should QueryInterface real objects, such as a connection profile operation, a device watcher or a stream socket, for each declared IID and expect success. It should check that GetRuntimeClassName returns a non-null handle. Marshal.SizeOf on TimeSpan should be 8. Spot checks of enum values should compare against the Windows documentation, for example DevicePairingKinds.ProvideAddress = 0x20 and DeviceUnpairingResultStatus.Failed = 4. Finally, a handler attached to a connection-profile operation should see AsyncStatus.Completed and be able to call GetResults from inside Invoke.